The battery progress bar's clamp uses a hard-coded 200 instead of the bar's actual maximum. If pbBattery.Maximum ever differs from 200, a high battery reading can throw or be clamped wrongly. The cap should always follow the progress bar's own configured maximum.

Right now the status update caps ws.Battery at a literal 200 before assigning it to pbBattery.Value. A comment explains why: the bar's Maximum is 200, and a Value above Maximum throws. That only holds while the designer setting and the literal match. If someone changes pbBattery.Maximum, for example to match the 192 full-scale used in the percentage calculation just below, the cap silently goes stale. A reading between the two values would then throw, or would be capped too low.

I'll compare against pbBattery.Maximum directly and use it as the capped value, and shorten the comment so it no longer claims a specific maximum. I'm only capping at the top. Battery is probably an unsigned byte, so a low-end clamp probably isn't needed, though I should confirm its type. The percentage calculation stays as it is. A test should set Maximum to something other than 200 and feed readings below, at and above it, checking that no exception is thrown and that Value equals min(Battery, Maximum).